During a DFU update, if the device never replies on the control point, the update thread blocks forever waiting for a notification. The update should give up after a bounded wait, roughly a connect's wait period, and fail cleanly so the thread is freed.

Right now WaitForNotification takes _locker and loops on _receivedNotification, calling Monitor.Wait with no timeout. It relies on the handler's Monitor.Pulse. If the device stays silent, for example after the size record goes to the packet characteristic, the thread never wakes. I'll use the timed Monitor.Wait overload with 8000 ms, matching a connect's wait period. When it returns false, I set _notification to null and return. The callers already check _notification != null after each wait, so a timeout follows the same path as a missing reply and ends the update, and I don't need to add a new failure branch at every call site. I'm keeping the loop so that spurious wakeups are still tolerated.

The sibling DFU class throws a TimeoutException in the same situation, because its flow treats this like a lost link. Here the null-notification route fits the existing checks better. Still, I should probably look again at whether every caller's null branch actually aborts. The comments that say the wait blocks with no timeout need updating. A test should withhold the pulse and assert that the wait returns within about 8 s with _notification null. A second test should pulse before the wait, and also during it, and assert that the notification still arrives.